The Stuff helper code carries noise from redundant casts and throwaway temporaries, such as an int-to-float cast on a random number and a hand-computed half-pi. This makes it harder to read. The code should be tidied without changing any behaviour.

In the Stuff helpers, the screen-shake code writes `(float)rand.Next(-700, 700)`. The cast is redundant because an int converts implicitly to float, and the following division by 1000.0f gives the same value either way. `AngleToVector` works out `(float)(Math.PI / 2)` into a local `b` and adds it to the angle before taking cos and sin. `MathHelper.PiOver2` is the same quarter-turn constant as a float, so I can use it inline and drop the local. I expect any difference to be at most float rounding of the constant, and since the sum is still passed to `Math.Cos`/`Math.Sin` as a double, that should be negligible.

This is part of a wider cleanup. Health bars, sprite origins, the menu clamp and the power-up type check get the same treatment, removing casts and dead initialisers. A test should pin down that `AngleToVector(0)` still points along positive Y, within a small float tolerance. It should also check that the random offset stays in the same range as before.